The host's status line, printed after a wait, breaks when no race is loaded. It assumes a game manager exists, so it fails on a menu or loading scene. It also leaves out the bike's tilt, so when working on flips and airtime you cannot see how far the body has rotated. The status line should name the current scene when no race is running, and it should report the body's rotation angle.

Status reads GameManager.instance straight away to get the Motorcycle_Controller, then reads the camera follow target, and then the HUD coin and bonus text. In any scene without a GameManager, such as a menu or a scene still loading, that first access throws. The fix is an early return that prints Application.loadedLevelName when GameManager.instance is null. That keeps the output useful, since the scene name is exactly what you want to know there. Checking CamMarker or GameInput separately as well would be overkill. They probably live in the same race scene, though I should confirm that.

For the angle, the flip tests drive the body with commands like "angle 215", so printing body.eulerAngles.z, to zero decimals, shows the rotation those tests set. I'll add it as format index 6 placed after body z, which keeps the existing indices stable. A test should check that Status on a non-race scene prints the scene line and doesn't throw.